When a stage's asset bundle can't be downloaded, because of a network error or a missing file on the server, the stage load goes wrong and the player is left stuck in the level scene. Instead they should see the network-error notice, and its button should take them back to the stage list so they can try again.

Today the coroutine in LevelInfoWrapper takes wwwAsset.assetBundle and goes straight on to load "database" from it. When the download fails, that bundle is null, so the load probably throws and the level scene hangs. I'll check for a null bundle right after the download and stop there. Before stopping I reset currentStage to -1, so choosing the card again reloads it rather than being treated as already loaded. I also wait until MapRootManager.Instance exists, so the notice only appears once the level scene is actually up. Then TipsUIManagerNetworkError.CreateNetworkErrorNotice is shown with SceneLoader.Instance.LoadStageScene as its callback. Reusing the existing notice is simpler than writing a retry inside the coroutine.

For the ServerTests test, I log in as a guest, load the level scene, and call LoadStage for a StageItem(2) whose bundle the server doesn't have. The test asserts that the notice's ok button appears, that tapping it lands in StageScene, and that PlayerLoop.Errors stays empty.